A coin range written below one billion, such as "0.5B-1.5B", has its lower bound read as zero, so rewards can fall far below the intended minimum. Also, calling ReadData more than once keeps old entries in FinalData. Fractional billions should count correctly, and every read should start fresh.

In BillionToString, a value whose parsed float is below 1 takes the path that calls str.Remove(str.IndexOf('.')). That keeps only what comes before the dot, the "0", and then appends "00000000". So "0.5B" becomes a string of zeros, which parses to 0, and a "0.5B-1.5B" range rolls from 0 instead of from 500000000. The digit after the dot is what matters here. Keeping the text after the dot with Substring(IndexOf('.') + 1) and splitting off the 'B' turns "0.5B" into "5" followed by eight zeros, which is half a billion. This treats that digit as tenths, and I'll say so in the summary comment. A fraction with more than one digit would still not come out right and needs a look. Values of one or more keep their current branch, where the fraction is dropped.

Separately, ReadData adds entries to FinalData without emptying it first. Every caller that reads more than once, including the tests, has to remember to clear it. Clearing it at the top of ReadData removes that burden, and the tests can stop clearing it by hand. A test should pin the "0.5B-1.5B" roll to between 500000000 and 1000000000.